Several window test classes each build the same storm-criteria parameters element and the same CRC8-framed serial packet by hand. The copies are drifting apart and make tests noisy. Every test should share one way of building these, with no change in what the tests check.

The D6440 wind test builds its own XmlDocument and a Parameters element. It appends a Minor child with "5", then builds an H24StormsCriteria with "10" thresholds for day and night and appends its Criteria element. That is the same thing the pluviograph tests' private AllDay does, plus one extra child. I'm moving AllDay and the frame builder into the shared WindowTest base so every window test can use them. Here that means calling AllDay("10"), taking its OwnerDocument, and appending Minor to the element it returns.

One detail changes: Minor now comes after Criteria instead of before it. D6440Form probably looks these children up by name, not by position, but I still need to check that. The other test class keeps its own AllDay overload that adds a base attribute. Its call that passes only thresholds names WindowTest.AllDay explicitly, though the derived class's method, which needs two arguments, would not hide the base one; its own body calls AllDay(thresholds) unqualified. The test should still show that the wind value and period are kept and that the storm warning fires at the same thresholds.